The SDK's COM event providers for streaming, playback, PTZ and the rest do not build as C#. Each provider's Dispose tries to call Finalize directly, and the compiler rejects that. I want every provider to compile again. Disposing a provider should do what finalization does: unadvise every sink still connected, release the connection point, and stop the finalizer from running later. Callers that dispose providers deterministically depend on this, because COM subscriptions left advised keep the SDK sending callbacks and holding references.

Each provider follows one scheme. It holds the connection point container through a WeakReference, looks up the connection point lazily, gives every added handler its own sink helper and Advise cookie in m_aEventSinkHelpers, and releases m_ConnectionPoint after the last handler is removed. Dispose then calls Finalize() and GC.SuppressFinalize(this). C# does not allow Finalize to be called explicitly, so these classes fail to compile. The same pattern appears in every provider in this file (StreamingEvents, PlaybackEvents, PlaybackEvents2, VideoPtzEvents, VideoPtzEvents2) and in providers in other files, including ObjectTracking, VideoPtzEvents3, ExternalVideoPtz, MediaSearch, Overlay, VideoControl, DeviceDiscovery and others.

The intent of the broken call is plain: run the finalization cleanup now, then suppress the GC's later run. A comment next to one of these Dispose methods says this directly. So the fix is to have Dispose perform that cleanup itself. Under lock(this), and only if m_ConnectionPoint is not null, it unadvises each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. After that, SuppressFinalize runs as before. The finalizer probably performs the same work, so I should compare its body and make sure the two agree.

A shared private cleanup method per class, called from both the finalizer and Dispose, would be tidier. I am still writing the body inline in each Dispose. The loop variable's type is the class-specific sink helper, so every provider needs its own copy either way. Using the same short block everywhere keeps the many providers across files uniform and easy to compare. I also declare each provider as partial so its members can live in more than one file. I need to check that no second declaration of these names conflicts, and that the new standalone event interface files, such as the one for VideoPtzEvents2_Event with its ComEventInterface attribute, still point at the right provider type.

Edge cases. Dispose on a provider that never had a handler added finds m_ConnectionPoint null and does nothing apart from SuppressFinalize. A second Dispose is harmless for the same reason, because the first call clears the field. Locking on this probably matches the locking in the add and remove accessors, so Dispose cannot run in the middle of an Advise or Unadvise. If a handler is added after Dispose, the lazy lookup probably rebuilds the connection point and the list. I need to confirm that the init path recreates m_aEventSinkHelpers, since Dispose leaves it null. If Unadvise throws, for example because the SDK object has already gone away, the exception propagates out of Dispose before ReleaseComObject and before SuppressFinalize. That behaviour is the same as the finalization body it replaces, so I leave it as it is.

What else has to change: every provider class with the direct Finalize call, in this file and the others, needs the same treatment, each with its own sink helper type in the loop. In some files Dispose writes this.Finalize() or uses System.GC rather than GC, so I should search for both spellings. Whatever is still unchanged will keep the build red.

A test should first confirm that the assembly builds. Then, using a fake connection point container, it should check that disposing a provider with two handlers attached calls Unadvise once with each cookie, releases the connection point exactly once, and leaves the fields null. It should also check that a second Dispose makes no further calls, and that disposing a provider that was never subscribed touches nothing.